In the honeydew fog code, the two static fields shared by every fog tile have misleading names. One is misspelled, "m_wasSpreed", and the other, "m_Amount", reads like a per-tile amount even though it holds the level's total honeydew. Both use the instance-member prefix. Rename them so a reader can tell they are shared across tiles and what they mean. Behaviour must not change.

Every fog tile shares these two statics. Awake resets the spread flag to false. SpreadHoneyDew returns early if the flag is set. Otherwise it stores the level's total honeydew and sets the flag. Start shows the fog particle systems only when that stored total is greater than zero. The existing comments already have to explain that the amount is the level total and not this tile's honeydew, which shows the names mislead. The "m_" prefix also suggests per-instance state, which hides the reset-on-every-Awake pattern. I'm renaming them to g_WasSpread and g_LevelHoneyDewAmount. The g_ prefix marks them as shared, and the new names say what they hold.

This is a pure rename. It keeps the private static fields, every read and write site, and the logic itself. I'm not turning them into properties or moving the state elsewhere, because that would go beyond a naming fix. Since the fields are private, only this class needs to change. Alongside this, a regeneration component fixes its m_RecourceType typo and drops a redundant cast. The check is that fog still appears only on levels with honeydew and that spreading still happens once per load.